The `IgnoreCase` parameter on the `CaseInsensitiveContains.Contains` extensions does the opposite of what its name says. Passing true gives an exact match, and passing false ignores case. Callers have to pass false to get case-insensitive lookups, which is confusing and easy to get wrong. The flag should mean what it says.

Right now the single-string overload of `Contains` falls back to `Enumerable.Contains`, an exact match, when `IgnoreCase` is true. It probably runs its own case-ignoring loop only when the flag is false. The list overload passes `!IgnoreCase` as the ignore-case argument of `string.Compare`, so it is inverted the same way. The fix is to negate the check in the single-string overload and drop the negation in the list overload. I could rename the parameter to match the current behaviour instead, but a name that reads naturally at call sites is what callers actually rely on.

Flipping the meaning changes every existing caller. The registry extension helpers use false today because they want case-insensitive subkey lookups, in `OpenOrCreate`, the subkey-exists check and `TryDeleteSubKeyTree`. So do the capability checks on the wizard page. All of these need to pass true so their behaviour stays the same, and any other callers still need a look. A test should build names in upper case and pin down four things:
- With true, "open" is found.
- With true, a list containing a matching candidate is found.
- With false, neither of those matches.
- The list overload treats the flag the same way as the single-string overload.